When the editor is started with a relative project path on the command line, that path is kept as given rather than resolved. It should become a full path at launch. Also, starting with no project argument should leave the undo history empty, with nothing recorded.

Today `OnStartup` stores `e.Args.FirstOrDefault()` in `StartupProjectPath` exactly as typed. `MainWindowModel` then always hooks `MainWindow.Loaded` to run `OpenProjectHideDialogCommand`. A relative path is only meaningful against the current directory at launch. That directory can probably change later, for example through file dialogs, and the path may be stored or compared with absolute ones. So I resolve it once with `Path.GetFullPath`, projected over the args. Because `FirstOrDefault` pulls only one element, only the first argument is resolved. `GetFullPath` can throw on a malformed or empty argument. I still need to check whether startup should catch that.

The second problem is the no-argument case. The command still runs on `Loaded`, and judging by the intended behaviour, that leaves an entry in the undo history. Rather than teach the command to do nothing, I attach the handler only when `App.StartupProjectPath` is not null or empty, and I update the comment to match. Tests should check that a relative argument produces an absolute `StartupProjectPath`, and that a launch without arguments leaves the undo history empty.